The test helpers expose the main application dialogs under the names Simulation, Action and Condition. The first matches the test class Simulation, so tests inside that class have to spell out Programme.Simulation every time they touch the control panel. Action and Condition read like the framework delegate type and a generic word, which makes test code confusing. The dialogs should be reachable under clear names that don't collide with anything, so tests in any class can use them unqualified. Behaviour of the tests must stay exactly the same.

The Programme test module has read-only properties that hand back the application's forms: Simulation returns My.MyProject.Forms.Dialog1 (the control panel with ComboBox1 and Buttons 1 to 4), Action returns Dialog2 and Condition returns Dialog3. Helpers such as Simuler and the loop-building routine use them directly. Simuler selects the piece in Simulation.ComboBox1, clicks Simulation.Button1, and closes the view when Simulation.Tag is "visio". The loop-building routine calls Choisir(Action, …) and Choisir(Condition, …) to fill in step actions and transition conditions.

The trouble is the names. Inside the test class called Simulation, a bare Simulation means the class itself, not the dialog, so every check there on ComboBox1, ControlBox, Tag, Button2, Button3 or Button4 is written as Programme.Simulation. That is noisy and easy to get wrong. Action is worse in a quieter way. The same module declares Lancer(ByVal corps As Action), where Action has to mean the System.Action delegate type, right beside a property of that name that returns a dialog. The compiler probably tells them apart by context, but a reader has to stop and work out which one is meant, and Choisir(Action, "Avance_ligne") reads as if a delegate were being passed. Condition is less likely to collide today, but it is generic enough to deserve the same treatment for consistency.

I could rename the test class instead, or keep qualifying with Programme. Renaming the class would only fix the one clash and leave the Action ambiguity. Qualifying everywhere just makes the noise permanent. Renaming the helper properties fixes every call site. I'll call the control panel Panneau, since that is what Dialog1 is to the user. I'll call the other two DialogueAction and DialogueCondition, which say plainly that they are dialogs and which of the two each one is. The forms behind them don't change, so the properties still return the same default instances, and no test logic changes.

Every reference has to follow. In Programme that means Simuler's ComboBox1 selection, Button1 click and Tag check, and the four Choisir calls in the loop builder. In the Simulation test class, the Programme.Simulation qualifications become plain Panneau: the visibility, ControlBox and Tag assertions, the Button3 and Button4 step-navigation checks, the Button2 click and the reset checks on Button1 and Button2 colours. Its Choisir(Action, …) calls become DialogueAction. The Fichiers test also calls Choisir(Action, "Spirale-") and needs the same change. Other test files may use these three names too, so I'll search the whole test project for Action, Condition and Simulation used as dialog references. I have to be careful not to touch Action where it is the delegate type, such as Lancer's parameter.

While I'm in that module, Lancer deserves a short doc comment. It isn't obvious that it runs the form on its own thread, parks the pointer off screen so that only the test's mouse events reach the window, runs the body there, and then closes every window. The name alone doesn't say any of that.

There is no new behaviour to pin down, so I don't need a new test. What matters is that the existing suite still compiles and passes unchanged. The step-navigation test still expects "M3", then "M2" and step 2, then "=0" with Button3 greyed. The close-viewer test still expects Tag to be reset to an empty string, ControlBox back to true and ComboBox1 visible again after Button6. If any reference were missed, the build would fail rather than a test quietly doing the wrong thing, and that is enough of a check here.